The output function enums carry extra alias names for config flags, such as DisableSignalFeedback and OnlyOutput, next to the F-numbered names. The multistate and digital panels also send action codes borrowed from the analog enum. We want one name per flag and per action, each taken from the function's own enum, so the codes can't silently drift apart.

In the multistate function manager, LoadSettings tests the flags with ConfigFlagsEnum.DisableSignalFeedback, and the update path ORs the same member into _configFlags. That member exists only as an alias of F01_DisableSignalFeedback (0x0001). With the aliases taken out of the enum, these two references have to use F01_DisableSignalFeedback directly. The bit value stays the same, so stored settings should read and write exactly as before. The digital manager needs the same swap to F01_WriteByCommandOnly and F02_DisableSignalFeedback. The digital detail panel's OnlyOutput test becomes a test of F01_WriteByCommandOnly.

I prefer removing the aliases over keeping them as documentation. Two names for one bit make enum-to-string output ambiguous. Once the aliases are gone, the compiler catches every remaining caller. Other files that use the old names probably need a look too. A test should check that round-tripping the settings sets and clears bit 0x0001 for the multistate function, and 0x01/0x02 for the digital function.